When the save-results folder box is left empty, the tool does not reject the input. It should show the "please open or enter the corpus folder and save folder path" message. The save folder has to be judged as the user typed it, in every tool that asks for one.

Right now each handler builds the save directory by trimming the text box and appending a backslash, for example strsave from textBox8. It then passes that string to Path.IsPathRooted. On Windows, a string that starts with a backslash counts as rooted. So an empty box becomes "\", passes the check, and the run goes ahead with a save location that is effectively the current drive root rather than showing the error. The fix is to test the trimmed text itself, textBox8.Text.Trim(), and keep strsave with its separator for building the output paths later.

I considered rebuilding strsave after the check, but that would reshape every handler. Changing only the argument to the check is the smaller change. The same pattern appears in several other forms (textBox37, textBox18, textBox36, textBox17, textBox6, textBox12, textBox43, textBox4, textBox3), and they all need the same change. A test should set a valid corpus, leave the save box empty, and expect the message.